Across the codebase, many types are written out with their full namespace paths, such as System.Action, System.Serializable, System.String and the long ZendeVik.NightConsole.AI.Suggestion name in the keyword suggestion code. This makes signatures and bodies noisy and hard to scan. The request is to tidy these up so type names read short and idiomatic, using the C# keyword where one exists, without changing any behaviour or the suggestions the console produces.

In this keyword class, KeywordToSuggestions spells out ZendeVik.NightConsole.AI.Suggestion each time it appears: in the return type, in the single "This" suggestion returned when nothing is selected, and in the list built from the selected component's fields and properties. It also writes out System.Collections.Generic.List in full. The file already imports System.Reflection, ZendeVik.NightConsole.Parsing and UnityEngine, so I am adding imports for System.Collections.Generic and ZendeVik.NightConsole.AI and using the short names. I prefer imports over a local alias because the same pattern recurs across the project, and plain imports are the convention elsewhere in the codebase. Behaviour must stay identical. "Selected" and "This" still come first, followed by field names and then property names, and the list's initial capacity is still fields.Length plus properties.Length. The risk with shortening is ambiguity. UnityEngine or the Parsing namespace could also declare a type called Suggestion or List, so that needs checking before I rely on the short name.

The other files follow the same idea. System.Action, System.Func and System.Serializable become short names, which only compiles if those files import System, so each one needs a look. System.String becomes the keyword string, and System.IO.FileMode becomes FileMode where System.IO is probably already imported. The rest of the work is to build the project and check for ambiguous-reference errors. A test should pin down that, for a selected component, the suggestion order and names are unchanged, and that a null selection still yields only "This".